Rapid menu state changes in the UI menu coordinator can overlap, because a new transition never cancels one already in progress. Starting a new state change should reliably stop any running transition first. Separately, a leftover alert-button subscription for cancelling should be cleaned up on teardown.

ChangeState calls StopCoroutine("PerformChangeState") and then starts the coroutine by passing the IEnumerator returned by PerformChangeState(nextState). In Unity, stopping a coroutine by its method name only affects coroutines that were started by that same string name. Coroutines started from an IEnumerator are not stopped that way. So the stop call currently does nothing, and back-to-back calls let two transitions run at once. The smallest fix is to start the coroutine by name with nextState as its single argument, so the existing stop-by-name call matches it. The other option would be to keep a Coroutine handle in a field, but that is more churn for the same result. The string-based start only accepts one parameter, and PerformChangeState takes exactly one, so it fits.

In the teardown block, I also unsubscribe "CancelButtonPressed" from AlertButtonWasPressedNotification. Some alert setup elsewhere probably subscribes it to that notification, and without this line the handler would linger. A test should call ChangeState twice in quick succession and check that only the second target state is applied.